Subscribing to or unsubscribing from the EndInvoke hook on the OriginalMethodDelegate nested in GetLiquidMergeTypesEventArgs (Terraria.Liquid) does not work correctly. The original delegate takes two by-ref int outputs, so its EndInvoke carries those refs ahead of the IAsyncResult. The hook today looks up and describes EndInvoke as taking only the IAsyncResult. As a result the method lookup probably fails, and handlers cannot see the merge tile type and merge type. The hook should resolve the real EndInvoke and give handlers both values by reference, so a hook can read and change them.

The hook_EndInvoke event in this nested class registers handlers through HookEndpointManager.Add and Remove. Both look up EndInvoke on GetLiquidMergeTypesEventArgs.OriginalMethodDelegate with GetMethod and a parameter-type array. That array today holds only System.IAsyncResult. The public hook_EndInvoke and orig_EndInvoke delegates also describe EndInvoke as taking just self and an IAsyncResult.

That shape only fits a delegate with no ref or out parameters. For a delegate that has them, the runtime-generated EndInvoke takes those by-ref parameters first and the IAsyncResult last. The original method here fills in liquidMergeTileType and liquidMergeType by reference, so its EndInvoke is probably EndInvoke(ref int, ref int, IAsyncResult). The lookup with only an IAsyncResult would then return null, and passing null on to HookEndpointManager is likely to throw when someone subscribes. Even if it somehow bound, the hook delegate's signature would not match the target, and the two ints would be out of the handler's reach. The comment above the add accessor says the match is on the single IAsyncResult, and that comment is now wrong too.

I will make the lookup array two typeof(int).MakeByRefType() entries followed by typeof(IAsyncResult), in that order, since order decides which overload GetMethod matches. I will add ref int liquidMergeTileType and ref int liquidMergeType between self and result in both hook_EndInvoke and orig_EndInvoke. They have to be ref and not plain int: HookEndpointManager wires the hook delegate to the target method by signature, and a handler needs to pass the refs through to orig so writes flow back. The remove accessor has to use the same array as add. Otherwise removal would resolve a different method, or none, and leave the handler attached. Its comment already says it mirrors add, so only the code changes there. I will also fix the add comment to describe the two by-ref ints before the IAsyncResult.

I should look at the sibling hooks in this file, such as Invoke and BeginInvoke, to check they already carry the by-ref ints. Hooks for other delegates with ref parameters may have the same EndInvoke problem. I don't know that for sure, so it needs a look.

A test should check that the reflection lookup with the new parameter array returns a non-null MethodInfo. It should subscribe and unsubscribe a handler to the event without throwing. It should also check that a handler which changes liquidMergeTileType or liquidMergeType after calling orig has those changes show up at the caller of EndInvoke.